The bank preselection on fund change carries a redundant cast to object before calling ToString on the query result, which adds noise and suggests a type constraint that isn't real. The code should read plainly while keeping the same behaviour of looking up the selected fund's bank and silently leaving bank_id alone on any failure.

Right now, when a fund is picked, the handler runs a SELECT bank_id query against tblFund for fund_id.SelectedValue. It takes the value from DataManager.ReturnValue, casts it to object, calls ToString on it, and passes the string to Service.SelectItemInCombo for bank_id. The cast adds nothing, since ToString is called the same way with or without it. I'm removing it so the line calls ToString straight on the return value. This is the same cleanup I'm doing elsewhere, where a double cast through object on reportItem becomes a direct cast.

The existing comment already states the failure behaviour, and it stays correct. A null result from ReturnValue, for example when the fund has no bank row, throws a NullReferenceException with or without the cast. A missing selection in fund_id throws the same way. The surrounding catch swallows both cases, so bank_id is left unchanged. The compiler probably checks the return type of ReturnValue, so I still need to confirm it builds. A test should pin down that a fund with a bank selects that bank, and that a fund with no bank, or no fund selected, leaves bank_id as it was.